Several file-job tests never press the buttons a user presses. They set module state by hand (command_mode, File_ACT, the dialog fields) and call the handlers or a download helper directly. So the PC-to-device download, the single-file upload, and the send-then-save control file paths are checked without their buttons or file dialogs, and a break in that wiring would go unnoticed. The log buttons (purge all, save all, delete one) have no test at all. I want each of these jobs driven end to end through its button and dialog, the way an operator would use it.

Right now the bundle download test writes two files and calls Download with a Win path for each. The upload test uses Quietly to set command_mode to -1, set File_ACT to "FUNC 44", build a fresh formNETIMPRESSFile, fill Text1 and SavePath, call File_RW_Click, and then put the state back. The control-file test does the same kind of thing for FUNC 45 and FUNC 4B. It builds formFile, calls FUNC45_EXECUTE, then writes back through formNETIMPRESSFile. Each test copies the state that the button handler and dialog would set up. If Command4, Command5, Command6 or Command10 stopped opening the right dialog, or read the chosen file from the wrong field, these tests would still pass.

The fix is to press the real button and answer whatever dialog opens. I'll use Answering, which pairs an answer function with the action that opens the dialog. For the plain file dialogs I'll pass ProgramFixture.ChooseFile with the full path. These helpers probably already exist in the fixture, since other tests use Choose and Quietly, but I still need to check that Answering and ChooseFile are there and behave as I expect. I could keep Quietly and just call the button's Click handler. That would still skip the modal dialog, though, and the dialog is the part I want covered.

Paths are an edge case. The old code built paths with Win. A real file dialog expects a native path, so the written files and the chosen paths switch to IO.Path.Combine. In the upload test, Win is still used for the download step and the back folder, and that's fine because those paths don't go through a file dialog.

The dialogs open in the folder that was used last. For that reason I'll set func43_file before pressing Command4, and set func45_file and func4B_file to the temp folder before Command6 and Command10. That keeps a leftover folder from an earlier test from changing which file the dialog shows.

formNETIMPRESSFile is a custom form rather than a file dialog. Its answer function first returns False for any other form. Then it fills Text1 and SavePath and queues File_RW_Click with BeginInvoke. Queuing the click means Save runs once the form is fully up and modal, not inside the show call. I'll also clear _messages before each pressed sequence so that Assert.Empty checks only what these presses produced.

I'll add a new test for the log buttons. Pressing cmdPurgeAllLog under Quietly should record exactly "Delete All Log Files ?" and then "Delete of log files was finished.". After that, cmdSaveAllLog answers formNETIMPRESSFile with the temp folder as SavePath and presses Save. There should then be exactly one file in the folder, and its first line should end with " UCA6 OK". That fits a device log that was just purged, where the purge itself is the first entry. Last, Choose on cmdPurgeLog with that file's name should give only "Delete of log files was finished.".

The tests should pin these results:
- No messages after each download, upload and send.
- BUNDLE1.DAT and BUNDLE2.DAT listed in PC_file.
- The uploaded UPME.BIN equal byte for byte to what was sent.
- For both CTRL.BIN and CTRL.CM, BACK.CM read back equal to the source data, then deleted inside the loop so each run starts clean.
- The log sequence with the exact message texts given above.